A lookup bound to a local DataTable misbehaves in two cases. When the typed code contains a colon, such as a time like "10:30", it is probably read as a parameter marker instead of literal text, so the row is not found. A key filter comparing a date column to a DateTime parameter probably does not produce an expression that DataTable.Select accepts or matches. Both should work, because local lookups are used for codes and dates like these.

The lookup builds its search against the local DataTable by turning a SOLRITRAFilter into a DataTable filter expression. My guess at the cause is that the translation scans for ":name" parameter markers everywhere, including inside quoted values, so a key like "10:30" gets mangled. It probably also formats DateTime values the way a server query expects, not in the literal form DataTable.Select understands. I want the translation to treat quoted text as opaque and to write dates in a culture-invariant literal that Select parses. I don't want callers escaping colons themselves, since the filter is the one that knows about parameters.

The test uses a local table with NOMECOLUNA, DESCRICAO and a DateTime DIA column. Setting "10:30" on the bound field must close with no dialog and return the matching DESCRICAO. Then a LookupFilter with KeyFilter "DIA = :DIA" and a December 15 date, passed through GetDataTableFilter into Select, must match exactly the "11:00" row. That ties a near-miss date on the other row to a single match.